In the form designer code, several BindingSource components get their DataMember before their DataSource. The binding then resolves the member name against no source, or against a stale one. Every form in the project should set DataSource first, so that list bindings resolve cleanly when the form initializes.

In this form's InitializeComponent, sS企業情報経営状況BindingSource and sS企業情報受発注区分BindingSource each have DataMember assigned before DataSource. A BindingSource tries to resolve DataMember against whatever source it holds at that moment. Naming "SS企業情報経営状況" or "SS企業情報受発注区分" while no dataset is attached probably means the member cannot resolve until DataSource arrives. That can make the bound list get rebuilt, or cause binding glitches during load. Setting DataSource first, then DataMember, lets the member resolve against the right dataset in one step.

I am only swapping the order of the two assignments. The values stay exactly as they are. I am not adding BeginInit/EndInit handling or moving the wiring to runtime code, because this form keeps its designer layout. The same pattern appears in the other forms, including chained sources such as sS事業名中SS事業名小BindingSource, whose DataSource is another BindingSource; those need the same swap. A check should confirm that each combo box still shows its rows on first load.